The days-of-cover figure in the MgPrognoza report is wrong for slow sellers. Average daily sales get rounded before dividing, so low sellers show 0 or inflated values. It should be stock × days / sales, matching the il_dni_sprz column, and 0 only when there are no sales.

Right now ax2 divides t[4] (stock) by Round(t[3] / il_dni, 0), the rounded average daily sales. It returns 0 when that rounded average is 0 or t[3] is 0. So an item selling less than half a unit per day counts as having no sales and shows 0 days of cover, though it may have stock for weeks. Rounding the divisor also distorts the result when the average is small, e.g. 1.4 becomes 1. The SQL column il_dni_sprz has the same flaw and is being fixed the same way, and the two must stay consistent.

I'll compute Round(t[4] * il_dni / t[3], 0), guarded only by t[3] == 0, which mirrors the new SQL. I won't keep the intermediate rounding. Multiplying first avoids dividing by a rounded or fractional average. Zero il_dni probably gets handled by the branch above this else. I still need to check that, and whether t[] holds decimals rather than integers so the division isn't truncated. A test should pin stock 50, sales 100 over 20 days giving 10, a slow seller such as stock 10, sales 3 over 30 days giving 100 rather than 0, and zero sales giving 0.